The ray helper that finds the shortest link between two lines, `Ray.Intersects` with its `ref` parameter, has no test in the graphics math tests. A regression in the link point, the link direction, the returned parameter or the parallel-line case would go unnoticed. Picking and snapping depend on this query. I want a test that pins down the result for two skew lines and for two parallel lines. I also want the small related checks in this test class kept together rather than spread across one-assert tests, without losing any assertion that is still wanted.

The test class already covers `CurvePts.Recompute` with a matrix and its inverse. A separate one-line fact checks that the inverse of a singular scale matrix, `Matrix4.FromScale(new Vector3(1f, 0f, 1f))`, is not valid. That check belongs with the inverse round-trip, so I fold it into that test and rename the test to `..._SingularHasNoInverse`. The plane test has an assertion for a ray starting at z = 9 and pointing along +z, so the plane at z = 5 lies behind its origin, and it expects the hit at (1, 1, 5). Whether a ray should report an intersection behind its origin is a semantic question that I don't want this test to decide, so I drop that assertion. I keep the forward hit and the parallel-gives-invalid case.

For the new test I want numbers I can check by hand. Line a runs from the origin along (2, 0, 0). Line b runs through (2, -1, 1) along (0, 1, 0). The closest point on a is (2, 0, 0) and the closest point on b is (2, 0, 1). So the link should start at (2, 0, 0) and point along (0, 0, 1). I compare with the existing `Near` helper, not exact equality. The parameter comes out as 1 here. That matches both the position along a in units of its unnormalised direction and the link length. The test therefore does not tell those two readings apart, and I should confirm which one `Intersects` means before relying on it elsewhere.

For the parallel case I use a line through (0, 1, 0) along (-1, 0, 0), which is antiparallel to a and offset from it. That should give an invalid ray and set t to NaN. The NaN needs its own assertion, because callers that read t without checking `IsValid` would otherwise silently use a stale value.